Tests that claim a physical train and then drive it at a speed step sometimes fail. The drive comes back refused with `civil_speed_event_changed` when the simulator's occupancy report arrives before the next observation pass has taken it in. These tests should drive reliably after a claim and not fail at random.

Several tests (physical screens, command stations, physical operations) drive the GP9 right after a claim by calling `Client.DrivePhysicalTrainAsync` directly and then assert success. The server refuses the drive with `civil_speed_event_changed` when the train's civil-speed facts are stale. That happens when the occupancy report lands between the claim and the next observation pass. It is a timing gap, not a real fault, so the right response is to wait and send the drive again. The command stations test already polls in the same way on `native_physical_manual_block_settling` around the claim.

I'll put one helper on `SeededPhysical`, so every test shares it. It retries only on that exact error message, up to 20 times with 250 ms between attempts. It then returns the last result, so a refusal that keeps happening still surfaces through the callers' existing asserts. Any other failure returns at once. The delay uses the caller's token, so cancellation still works. Each direct drive call in the three test files then switches to the helper.